The tutorial turns off the player's game buttons step by step. After finishing it, the next level may start with some of those buttons still off. The tutorial test should carry the run through to level 2 and check that every button is active again. The player must have the full set of controls after the tutorial.

The tutorial test today stops at the result screen. After the paratrooper kills it checks the sequence of opened popups, the LEVEL COMPLETE text, that the level counter reads 2, and that GameTutorialShown is stored as 1. It also asserts that every health reading stays at 100. Nothing follows the player into level 2. So if the tutorial leaves Shield, Laser, Fire, Zoom or any other control disabled, no test catches it. I want to extend the command list. After the result screen it should tap Next, wait for the level to load, tap TotalUnitsOk, wait, and then dump the buttons.

The assertion should match one whole line listing Shield AirStrike Laser Torpedo Health Power Pause Fire Zoom in that order. That pins down both the full set and the order. I'm dropping the health assertion. Once the run goes on into level 2, enemies can probably hit the player, so "every health reading is 100" no longer describes the tutorial alone. The code that restores the buttons still needs a look, to see whether it covers the buttons the tutorial actually switches off.